The booking tests build their fixture from bare tables. They declare the schema by hand and insert a lock row directly into storage. The plug-in is never loaded the way the host loads it, so its start-up, settings and routes go untested. Guest-facing pages, the live price endpoint and operations through the API cannot be exercised at all.

The fixture should load the booking plug-in into the runtime as a real site would, with the usual site options and settings. The existing store and flow tests should run against that loaded site so they check real behaviour.

Today every store test opens with `Site.TablesAsync()`. That helper creates a `PluginHost` with a fixed origin and a fresh temporary mail directory, calls `BookingStore.Declare` on the data builder, inserts a `__lock` row into the `meta` table by hand, and then seeds the house, apartments, season, rates and fees. The tests in this file then use only `s.Store`, `s.RequestAsync` and `s.NightsOfAsync`. None of that needs routes, but the fixture still bypasses whatever the plug-in does when it loads. If the plug-in's own start-up set up the tables or the lock differently, these tests would not notice.

The fixture helper is being rewritten around a real load. It builds `SiteOptions` with a site name, API keys and a `notifyEmail` setting, accepts optional extra settings, and awaits `Host.LoadAsync(new BookingPlugin())` before seeding. That takes the place of the manual declare and lock insert. The new entry point is `Site.LoadAsync`, and `TablesAsync` goes away, so in this file the only work is to switch each of the five tests to `await Site.LoadAsync()`. No arguments are needed, because these tests care only about the data.

I could keep `TablesAsync` alongside as a cheap path for pure store tests. But two fixtures would drift apart, and the point is that the store is exercised exactly as the host prepares it. The flow tests get the same one-line switch. The new guest tests need the loaded runtime anyway, since they hit `/buchung/preis` and `/buchung/anfrage`.

The concurrency test needs care. `Two_requests_at_once_for_the_same_nights_hold_them_once` fires four parallel requests. It used to rely on the lock row inserted by hand, and now relies on whatever the plug-in sets up when it loads. Probably that is the same row, but I should check that the plug-in's load actually creates it. Otherwise that test would pass or fail for the wrong reason.

The shared fixture now turns off xUnit test parallelisation for the assembly. That only changes scheduling between test classes. The parallel tasks inside that one test still run at the same time.

Each `Site` still gets its own temporary mail directory, so tests do not share mail.

The assertions in this file stay as they are. Quote lines, problem messages, blocked nights and the refusal text should all still hold once the plug-in is loaded for real.